The test harness's item catalogue knows only one build tool, the Hammer, so there is no way to check that the diamond HUD treats a second build tool correctly. We want a Cultivator in the fake item set that has its own build-piece table. Tests can then confirm that it sits in the tool slot while BuildToolsInToolSlot is on and moves elsewhere when that setting is off. Separately, the guard-held tap helper is copied into more than one test class. It should live once in the shared test base.

The Session base builds its Kinds dictionary of fake ItemData definitions. Hammer is defined as Type.Tool, and it is the only entry that gets an m_buildPieces table. The plugin probably classifies build tools by that table rather than by item type. A tool defined as a one-handed weapon with a build table is the case that exercises the BuildToolsInToolSlot setting: with the setting on, the item belongs in the Down slot, and with it off, it falls back to Up. So I'm adding a Cultivator entry as Type.OneHandedWeapon and giving it a PieceTable in the same statement that gives Hammer one. Sharing a single instance is fine, since nothing in the tests should care about its contents, only that it is non-null. The diamond test then gives a cultivator and asserts it is in Slot(Dir.Down). It flips the setting off, asserts the cultivator is absent from Down and present in Up, and removes it so later assertions about empty categories still hold.

PatchTests and MacroTests each carry an identical private static Guarded helper. It presses JoyBlock, taps the button, releases JoyBlock and waits a frame. I'm moving it into Session as protected static, next to Tap, and deleting both copies. That keeps one definition, and other test classes can also reach it.